The main window decides whether the client is disconnected by comparing the client's status against an older "disconnected" value. The client now reports its connection state with socket status values, so these checks probably no longer match, and may not even compile. The affected behaviour is auto-connect, the Connect menu and toolbar button, the restart prompt after options change, acknowledging and marking messages read, the user tree's context menu and new-message popups. Every one of these checks should recognise a closed socket as "disconnected" so that connecting, disconnecting and acknowledging work again.

Form1 decides what to do in many places by testing Cli.m_Status against STATUS.DISCONNECTED. These places are the ConnectTimer tick that auto-connects when MyOptions.g_AutoConnect is set, and the Options OK handler, which arms the timer and offers to restart the session if options changed. They are also ConnectMenu_Click, the toolbar's connect/disconnect button, the disconnect handler that chooses whether to show a message box, and the code that acknowledges a message to the server with UPDATE_POPUP_STATUS and sets the item font back to regular. The last ones are the TreeMenu popup, which beeps and stays empty while disconnected, and the arrival path that pops up NEW messages. All of these rely on one question: is the client closed or not.

The cause is probably a type mismatch. The client's m_Status appears to be driven by the socket layer's eSocketStatus values. Comparing it with a value from a separate STATUS enum either fails to compile under strict typing or compares unrelated numbers. In that case the "disconnected" branches never or wrongly fire, so auto-connect would not start and acknowledgements could go out on a dead socket. The value that means "no connection" in the socket enum is SocketClosed, so every test should use that.

I prefer to swap the comparand at each call site rather than cast the status to an integer or keep STATUS and map between the two. A cast hides the mismatch and ties correctness to enum ordinals lining up by chance. A mapping layer adds state that can drift. I also considered a single helper such as an IsDisconnected property on the client. That would be tidier, but it changes the client's surface, and the direct comparison keeps each site readable next to its existing comments. The set of sites is fixed and small enough to update consistently. The operator at each site stays as it is: equality where the branch is for the disconnected case, and inequality or Not-equality where it is for any other state.

One edge case needs thought. With SocketClosed as the only "disconnected" value, any intermediate socket state, such as one meaning a connect is still in progress, counts as connected. At those points the form would try to acknowledge messages or offer a session restart before login completes. That is the same shape as the old two-way test, but I should check which states eSocketStatus has. The disconnect handler comment says the box shows only when the client is already disconnected, and that intent is kept by testing against SocketClosed. The unrelated STATUS_DB.ACKNOWLEDGED argument passed to SendMessage is a different enum and stays untouched.

Beyond this form, other files that still test STATUS.DISCONNECTED need a look, along with whether STATUS remains in use anywhere. The client class also needs a look to confirm that it sets m_Status to SocketClosed at start-up and after a drop. If it does not, the first timer tick would never see a closed state and auto-connect would never fire.

A test should pin down a few things. With a fresh client and g_AutoConnect on, the timer attempts a connection. With the client closed, the Connect menu and toolbar button call Connectproc, and otherwise they disconnect. Opening a NEW message while closed leaves it NEW and sends nothing, while the same action while connected sends UPDATE_POPUP_STATUS with ACKNOWLEDGED. The tree context menu stays empty and beeps only when the client is closed.